The logout call on the web API wrapper reports the opposite of what happened: an accepted logout comes back false, and a failed one (such as a 404) comes back true. It should report success the same way the other API calls do, so callers can trust the result.

Right now `DoLogout` runs `doApiCall` with `ApiCallType.Logout` and returns `!ret`. Its doc comment even says an accepted (200) logout yields false. The tests pin that behaviour in two places. The main flow test asserts that logout returns false after a successful login. A dedicated test, `LogoutReturnsTheNegationOfTheCall`, asserts that a 404 response gives true. I want `DoLogout` to return the call result directly and to drop the comment that documents the inversion. Working around it with an inverting wrapper would only hide the inconsistency. Any caller that currently reads the inverted value still needs a look so it doesn't flip its own logic.

In the tests, the logout assertion in the main flow becomes true, and the negation test goes away, because it asserts the very behaviour being removed. While I'm in `doApiCall`, I also want to stop it from reading `tmpResp.response.StatusCode` when the handler gave no response. So `LastStatusCode` is only updated when there is a response, and its doc comment should say that. A test should at least confirm that an accepted logout returns true. A failed logout returning false would also be worth pinning.